When a row's Fee is edited, bound views refresh the computed total but not the Fee field itself. The displayed fee can stay stale or fail to validate until something else refreshes it. The model should report its own Fee change so that controls bound to Fee stay in sync.

The Fee setter checks whether the value changed, stores it, and raises TotalFee. It then raises a notification for the literal string "Forush". I can't find a property called Forush on this model, so it is probably a leftover name. The effect is that nothing bound to Fee gets told about the change. Qty follows the pattern I want: it raises TotalFee and then its own name with nameof. Tozihat also raises its own name with nameof.

I'll replace the string with nameof(Fee). That fixes the bug and means a future rename is caught by the compiler. I'll keep TotalFee first, which matches Qty and the comment about ordering. Before removing "Forush" I'd search the project for any binding or handler that listens for that name, since it would lose its signal. A test should subscribe to PropertyChanged, set Fee to a different value, and expect both TotalFee and Fee to be raised. Setting Fee to the same value should raise nothing.